A configuration controller file in the MvcBase library, like many sibling files, carries `using` directives for namespaces it never references. The leftovers clutter the headers, cause IDE warnings and suggest dependencies that aren't really there. The file should import only what it actually uses.

The controller currently imports Caching.SessionState, Diagnostics.Logging, ExceptionManagement and MvcLib.Application alongside the directives it actually relies on. Nothing in its body probably needs those four namespaces. Logging and session helpers look like they moved elsewhere, likely into the base controller in MvcLib.Controllers, while the file kept the imports. The same pattern of stale Logging, Translate and Helper imports shows up across the other models, views and controllers, so this is one pass through the whole set rather than a one-off.

I'm dropping the unused directives instead of folding them into a global import or suppressing the warning. Either of those would hide the false dependencies rather than remove them. The risk is an extension method or attribute that is only reachable through one of these namespaces. That would surface as a compile error, not a change in behaviour, so a clean build of every touched project is the check to rely on. No runtime test is needed.